The offline-mode summary tests check the "Outcome Label" against whatever Localization.Localize("summary3") or ("summary4") returns at runtime. If localization is not loaded, or those keys are wrong, both sides of the assertion go wrong together and the test still passes. That is what happens when a test loads a later scene directly and skips the game's startup. Now that the test host loads the real English language file and sets the language for every test, these checks should assert the actual words players see, "Victory" and "Defeat".

Today the single battle, campaign and duel summary tests compare the outcome label against Localization.Localize("summary3") for a win and "summary4" for a loss. That comparison is circular. Whatever Localize returns, even an empty string or the bare key when no language is loaded, it matches the label, because the view computes the label the same way. So these tests cannot catch a missing language file or a wrong key. Since the tests load scenes like the battle directly, GameInitialize never runs, and probably no language was set at all.

The test base now sets Localization.instance.currentLanguage to "English" in its constructor. The scene registry now registers an "English" resource from English.txt, the way a TextAsset under Resources would be. With both in place, the labels should hold real English text, so I can assert the literals "Victory" and "Defeat". I am keeping the Localize calls for the unlock names ("name11", "commandname6"). Those check list contents rather than a single fixed word, and turning them into literals would not add much. The battlepoint checks are numbers and stay as they are.

The duel case checks both containers. Finish(1) means player 2 wins, so Player1Container shows "Defeat" and Player2Container shows "Victory". The start test resets currentLanguage to null because it runs through the real init, which should set the language itself. Hard-coding the strings also ties these tests to the English file's wording, so if that text changes, these expectations must change with it.